The coin, score, wings and head-start labels in the upgrades and gameplay screens turn their integer counts into text through roundabout `string.Concat` calls with an empty string. This is awkward to read and is repeated everywhere a count is shown. I want these labels to use one plain, uniform number-to-text form. Every label must still show exactly the same numbers as it does today.

Right now `UpgradesItemsManager` sets `_CoinText`, `_WingsCountText` and `_HeadStartCountsText` by calling `string.Concat(string.Empty, someInt)`. The gameplay manager does the same for score, coins and the power-up counters, sometimes with the empty string second. The output is just the integer's text. The `Concat` call only hides that behind a method call that looks as if it joins two real strings. I'm switching to the ordinary `+` operator with `string.Empty`, keeping the side the empty string sits on in each place. The label text should not change. The other option would be calling `ToString()` on each value, but `+` is the smaller edit and matches the other lines next to these, such as the "available magic wings : " labels.

The one trap is the coin total after a purchase, where the value is `liTotalCoinsAdded + pCoins`. Written with `+` and no parentheses, it would evaluate left to right as string concatenation and glue the two numbers' digits together instead of adding them. So that sum has to be wrapped in parentheses. Any other call site that passes an expression has the same risk and probably needs the same check. A test should add coins and confirm the label shows the arithmetic total, for example 10 plus 5 shows "15" and not "105". Single-value labels should still match the stored PlayerPrefs counts.